Bullet spread and recoil behave wrongly once the player turns. Around the 0/360 degree yaw boundary the stored firing angle jumps, and spread is skewed by the current facing. Spread should depend only on the random offset, at any facing.

In Fire, angle is taken straight from transform.localRotation.eulerAngles, so angle.y comes back in the 0 to 360 range. Any later arithmetic or comparison on it probably breaks when the player looks around north, where 359 and 1 are really close together. The same file already uses ParseEuler to normalise rot.eulerAngles.x, probably into a signed range. So I apply ParseEuler to angle.y right after reading it, rather than writing a new wrap helper.

In the spread calculation, rot1 currently adds the CalShootDir offset to the transform's own local Euler x and y. That mixes the view rotation into what should be a pure deviation. Since rot already carries the aim angles, the facing is probably counted twice wherever _newDir is combined with it, so the error grows with the turn. I make rot1 only the random offset (ran.x, ran.y, 0), so _newDir is a deviation from forward. I still need to check how _newDir and _x are used further down so that the facing is applied exactly once. A test should fire at yaw near 0, 180 and 359 with zero spread and confirm the shot goes straight along the view.